The attention popup test proves only that a document due soon appears in the list. It never checks that a document due well outside the alert window stays out. A popup that listed every document would still pass. There is also no test that a payroll rate saved on the settings form is stored and shown again when the form reopens. The doc comment on the car-adding helper also describes its return value wrongly. I want both behaviours pinned by the test suite so regressions in alerting or settings persistence get caught.

Today the attention popup test creates an employee and opens the documents page. It adds one "الهوية" document due ten days out and asserts that exactly one EmploAttention row exists for that GID. It then opens the popup through PupUpAttentionMenu, finds the single ListView row whose second column is the GID, and checks that column 12 holds the document number. That proves inclusion but not the cut-off. The comment I'm adding records that this kind's alert days are 30. If the popup's query ignored the due date entirely, nothing here would notice.

I'll add a second document for the same employee, due forty days out, and run both through the same entry path in a loop over 10 and 40. Each document gets a number suffixed with its day count so the two are distinguishable, and each form is closed inside the loop. The database assertion becomes a count of two, which confirms both were saved. The popup lookup stays as Single on the GID, and that is now the real check. If the forty-day document leaked into the list, there would be two matching rows and Single would throw. Column 12 must then read the "-10" number, which shows the listed row is the near one and not the far one. The counter assertions against contorolform stay as they are, because they compare against the popup's own item count.

On the edge of the window, I deliberately keep well away from 30 on both sides. Ten and forty avoid any dependence on whether the boundary is inclusive, or on time-of-day rounding of Date.Today. Pinning the exact boundary would need me to confirm how the view compares dates first, and that still needs a look.

For settings, I want a test that drives the props form the way a user does. It opens it from propsMenu, changes PropCitizenCompanySoInsurance, and saves with Button20. The payroll seed has a WithRates helper that sets Prop rates directly, but that bypasses the form. The point here is the round trip through the UI. After saving I'll assert three things. The form is disposed, since Button20 is expected to close it. The Prop table holds the new value. The loaded global G_PropCitizenCompanySoInsurance matches it, because payroll probably reads that global rather than re-querying. Then I reopen via the menu and check the control shows the saved rate.

To make the change observable regardless of the starting value, I pick 11.75 unless the current value already is 11.75, in which case I pick 12.25. At the end I put the old value back and save again through Button20, so the shared database is left as other tests expect it. If an assertion fails midway, the restore won't run. The payroll tests reload Prop through WithRates anyway, but that is worth keeping in mind.

Separately, the AddCar summary says it returns the list form and the number, but the function returns the CarsAndLicen entry form after its save. I'll correct the comment to say that.